The filter-stage factories (bloom, tone map, denoiser, contour, viz compose filter) live on the general frame-buffer base, yet only the output frame buffers (Hybrid and Northstar) use them. They should belong to the output frame-buffer level, with behaviour unchanged.

Today the general base class builds each filter-stage composite with the context, a stage name and, for all but the viz compose filter, the input colour, then passes it to Composites.RegisterComposite. Its doc comment already says the named forms serve the Hybrid and Northstar outputs. I want these five factories on the abstract output base, next to SetPostEffectsData and SetBackgroundData. The composite graph stays owned by the general base. So instead of exposing the Composites collection, I give the base one protected generic passthrough, RegisterComposite<T> where T is an RprComposite. Callers still get the concrete type back, and anything built elsewhere is still sized, computed and disposed with the rest of the graph.

The factory bodies keep the same constructor arguments. Only the registration call changes. The doc comment on the named FrameBuffer form should point at the output base. I still need to check that no subclass outside the output hierarchy calls Bloom, ToneMap or the others. A test should pin down that the Hybrid and Northstar chains build the same stages with the same names. It should also check that each returned composite is the same instance that was registered, and that these composites are disposed with the buffer.